In a lot's violation list, tapping a violation does nothing. Rangers need a tap to open that violation's detail screen so they can work on it there: summary, status, tow status, signature, pictures and location.

Right now the fragment's UfInitializeForm wires up its other controls, but the ListView with id ranger_pp_lotdetail_violations_list_fragment_list gets no ItemClick handler, so touching a row does nothing. I'll look the list up with FindViewById and, if it exists, attach an async ItemClick. The handler takes the tapped row's violation from the ViolationListAdapter indexer at e.Position, awaits ViolationModel.SetSelectedViolation, and then starts the shared ViolationDetail RangerCategoryActivity. I store the selection before starting the activity so the detail screens read the violation that was tapped.

EventLimiter.IsEventTooSoon guards against double taps that would open two activities. I also trace the position for diagnostics. The null check matches how the code above probably guards its own views. The app-side RangerViolationCategoryFragment maps each menu entry to its screen. The device tests need a way to pass DROPBOX_ROOT. A test should open row 0 after adding a violation and then move through the detail menu.